The pick-item view model sends every user-facing alert through an event called RequestShowNoMatchingItemAlert. That covers errors, claimed orders, "Nothing Picked", missing serials and pick failures, not just items that don't match. Anyone reading the code is misled about what the event does. The event and the page's handler should get a general alert name that matches how they are actually used, with no change in behavior.

PickItemViewModel declares an Action<string, string, string> event, RequestShowNoMatchingItemAlert. It raises it from exception handlers with the title "Error" or "Pick Failed". It also raises it when the order is claimed by another user, when nothing has a SessionPickQuantity above zero, when a serial count is off, and when a scanned item is not on the order. Only that last case is really a "no matching item" alert. The page subscribes OnRequestShowNoMatchingItemAlert, which just calls DisplayAlert with the title, message and cancel text. The name suggests a narrower job than the event has, and it hides its general purpose.

I am renaming the event to RequestShowAlert and the handler to OnRequestShowAlert. I keep the delegate signature, so every invocation site in the view model only needs the new name. The page changes in three places, subscription, unsubscription and the handler declaration, and subscription and unsubscription must stay paired so the handler is still detached. Other subscribers to the old event name would fail to compile, so I'll search the project for them. No test logic changes. A test could still check that the "Not Found" and "Nothing Picked" cases raise RequestShowAlert with the same arguments as before.